Several lookahead checks in the CosmicSharpParser decide between alternatives by comparing against raw token type numbers such as 4 to 6, 23, 40 or 55 instead of the token constants. The comments around them already warn that these numbers must match the vocabulary and break if it is renumbered. When that happens, the parser quietly takes the wrong branch on type specifiers, optional struct ids and member lists, with no compile error. I want these checks to name the tokens they mean, so they stay correct across vocabulary changes and a reader can tell which tokens each branch accepts.

Each decision point in CosmicSharpParser reads the next token into a local such as LA23_0, LA24_0, LA25_0 or LA26_0. It then tests that value with a mix of named constants (AUTO, CHAR, FRAME, FROM, REGA, REGX, REGISTER, STATIC, STRUCT, VOID) and bare integers. The alt23 test accepts 4 through 6 or AUTO. The optional id before OPENCURBRACKET accepts 5 to 6, 10, 12, 40, 44, 48 and 53 along with the named ranges. The alt26 and alt25 tests for a struct member start accept 4 to 6, 23, 30, 41, 46, 55, 64, 66, 75 and 77 next to the named ones. Today these integers happen to equal the token values, so the parser works. But it works only because the grammar's numbering has stayed put, which is exactly what the comments say cannot be counted on.

The root problem is that a number carries no link to the token it stands for. If the vocabulary is regenerated with a new token inserted, the named constants move and the literals do not. One branch then silently accepts the wrong set, and nothing fails to compile. The fix is to write each value as its constant. The range 4 to 6 becomes ABSOLUTE to ARGUMENT, 5 to 6 becomes ARG to ARGUMENT, and 10, 12, 40, 44, 48 and 53 become AT, BITFIELD, ID, LINES, MOVED and OFFSET. The type starters 23, 30, 41, 46, 55, 64, 66, 75 and 77 become DOUBLE, FLOAT, INT, LONG, OPENPAREN, SHORT, SIGNED, UNION and UNSIGNED. I read each mapping off the constants the same expressions already use nearby, and off the sibling parsers that get the same treatment. The accepted sets stay exactly as they are today.

I could instead rebuild each check as a switch over individual constants and drop ranges entirely. That would remove the ordering dependence too. But it would change the structure much more than needed and move the code further from what the grammar tool produces. Keeping the existing shape means each expression still reads like its neighbours, and a reviewer can compare the old and new sets token by token. The ranges that stay, ABSOLUTE to ARGUMENT and ARG to ARGUMENT, still assume those constants are adjacent and ordered. That is the same assumption the named ranges like FRAME to FROM or STATIC to STRUCT already make, so it adds no new kind of risk.

The alt25 and alt26 sets have to stay identical. The comment there says a token admitted by alt26 but missing from alt25 would enter the member branch and then fail to start a member. I write both with the same constants in the same order so any future drift shows up as a visible mismatch. The comment above alt23 still talks about raw numbers 4 to 6. Once the test names ABSOLUTE and ARGUMENT it is somewhat stale, and it probably deserves rewording.

The same pattern appears in the other CosmicTools parsers: switch cases on LA(1) and LA(3), the LA3_1 and LA3_4 chains, and the funcbody loop test. Those change in step. At least one switch there still uses literal cases such as 4, 5, 6 and 11, and it needs a look so no numeric check is left behind.

Tests should show the behaviour is unchanged. A struct whose optional name is a register token like REGA parses. A struct member list starting with each type keyword, including OPENPAREN, DOUBLE, UNSIGNED and a nested STRUCT or UNION, is accepted. A token outside these sets falls through to the OPENCURBRACKET match or ends the member loop. A check that the named constants still hold the values the old literals assumed would also catch accidental renumbering during this move.